The box-cost lookups by box type still pass a hand-built filter string to the data layer and cast whatever comes back to a concrete list. The dictionary lookups should instead match rows on their typed box-type field, returning the same cost and cost type as before.

Today GetCostByBoxTypeId and GetCostTypeByBoxTypeId both build "BTId=" plus the id and hand it to DictBoxCostDao.GetList. They then cast the result to List<DictBoxCost>. That ties the business layer to column names written as query text, and the cast is fragile if GetList ever returns another IList implementation. The neighbouring dictionary classes are moving to fetching with an empty filter and narrowing in memory. I want this file to do the same: call GetList with empty filter and order, filter on bTId with Where, then ToList. I'd rather do that than keep the string and add checks, since the id is an int and the real goal is to stop composing query text at all.

Behaviour should stay the same. No match still gives 0 for both methods. With several matches, the first one in the unordered result still wins, as before. The bTId casing differs from the old column text, so I still need to check it matches the model property. Loading the whole table is probably fine for a small dictionary. A test should check that a known box type returns its valNum as an int and its propId, and that an unknown type returns 0.